On a drawing that has no stored clash selection yet, picking the first clash in the results list does nothing. Nothing is stored, no notification fires and the view does not regenerate. Selecting the first clash on a fresh drawing should behave like any other selection.

The selection-changed handler reads the stored index from NamedObjectStorage under the key from ResourceStrings.GetString(14829). It passes that value through Convert.ToInt32, which turns a missing (null) record into 0. It then compares e.SelectedResultIndex with that value and returns early when they match. So on a drawing with no record, choosing index 0 looks unchanged, and the handler skips the store, the notification and the Regen. The cure is to treat a null record as -1, meaning no selection, since no real result index can equal it.

I'll check for null before converting, the same way the settings loader already guards its GetRecord calls. Storing a sentinel at load time would also work, but it writes to drawings needlessly. The case to test is a drawing with no record: selecting index 0 must store the index, notify and regenerate. Reselecting index 0 afterwards should still return early.